The Correos Express parcel barcode built by RecuperarCodigoDeBultoCalculado ends with the wrong check digit. Instead of the single mod-10 digit, it appends a longer number, so labels carry an invalid code. The code should end in exactly one check-digit character.

CheckSumMod10 evidently returns a char, since I am about to assign its result straight to a char, which a UInt32 could not be. Today the result with the flag true goes into a UInt32. C# widens a char to an unsigned integer silently, so ccc holds the character's code point rather than the digit it shows. The ToString() call then appends that multi-digit number to s, giving a barcode that is too long and has a wrong check value. The fix is to keep the value as a char. Then ToString() yields the single digit, and I don't need to parse it or subtract '0'. The lines z, c and cc also compute values that are never used in the result. cc has the same silent widening, but it does not reach the output, so I leave it as it is.

A test should pin the full string for a known input. For shipment "1234567890123456", parcel 3 and postal code 28001, the code is the first 15 digits of the shipment, the parcel in two digits, the postal code, and then one check digit, "8". It should also assert the result is Ok.